Several behaviours on the Android side are wrong. An expansion file with damaged data inside its entries is accepted as valid, and the game starts on broken content instead of downloading it again. When a download is paused for want of wifi, granting the mobile network pauses it again straight away. The "Hero Lottery" reminder practically never appears. Stopping the reminder service does not end its loop cleanly. Old expansion files are looked for in the program folder instead of the SD card folder. Each of these should work, and tests should cover them.

The expansion validation today only checks the zip's structure. The file must have the expected size, the end record must be found, and the central directory must be read to its end. Every local header and every entry's data must sit before the directory. A file with one byte flipped inside an entry's data passes all of that. The validator is being extended to compare each entry's data with the CRC-32 in its header. For a deflated entry the data is inflated first, so a damaged stream can also raise InvalidDataException, and that now counts as failure too. My test builds a good zip, flips a byte at offset 100, which lies in the first entry's data, and writes it as the main version 1 file. It then expects the file to be gone once the downloader starts. The status text should reach the same "may not have purchased" message the other download tests wait for, which shows the download was started again.

The pause button handler had a real bug. In the waiting-for-cellular branch it cleared isPaused, set FlagsDownloadOverCellular and called RequestContinueDownload. It then fell through into the separate downloaderService block, where the toggle saw isPaused as false and asked for a pause at once. Making that block an else-if fixes it with the least disturbance. I considered reordering the toggle, but then the two meanings of the button would still share one click. The test waits for the first refusal, drives the activity into PausedNeedCellularPermission and checks that the button reads "Resume". It clicks, expects "Pause", and waits for the refused status again, because the service asks the licence server anew.

The lottery reminder checked span.TotalDays % 3 == 0. TotalDays is fractional, so this was true almost only on the very first pass at zero days. I want it to fire once each time another three days pass. Tracking the count of whole three-day periods already seen, and firing when (int)(TotalDays / 3) is greater than it, does that. It also does not fire at zero, since 0 is not greater than 0. In one pass at four days that gives a single lottery notice. At six days a single pass fires once as well, because the count jumps from 0 to 2 in one step. Renaming the reminder test reflects this. At four days exactly one notification is expected, and it mentions "Hero Lottery". At six days there are two, the gold reminder first and the lottery one second, because the gold bands are checked earlier in the loop. The existing icon and intent checks stay on the gold one.

OnDestroy called localThread.Abort(). On the runtime the tests use that probably throws instead of ending the thread, so running was never cleared. I am dropping Abort and only setting running to false. The sleeping thread then finishes at its next pass, at most a minute later, which is harmless for a reminder loop. The new test creates the service, starts it, destroys it and reads the private running field by reflection, expecting false.

DirectoryHelper.GetBaseDirectory returned AppContext.BaseDirectory, which is the wrong place for OBB files. It now returns the SD card path. The cleanup test therefore no longer needs its own BaseFile helper. It can use ExpansionPath for the kept and old files, which probably resolves to the same folder. The extra write and delete of ExpansionPath("main", 1) become redundant, since that path is already the first kept file.

The remaining tests in this file should still pass unchanged. I should check that MakeZip's first entry really spans offset 100, or the CRC test proves nothing.